Two gameplay bugs need fixing, and tests should pin both down. When a wave's spawnAngle is 1000, or a nest or splitting enemy picks a random angle, enemies should appear on the upper half of the circle around the centre. Right now they land all the way around it, including below the centre. Separately, tapping Continue twice on the GameOver screen should log the continue-ad analytics event only once and start only one ad.

The random-angle paths all call Random.Range(0, 180) and pass the result straight to Mathf.Cos and Mathf.Sin, which take radians. A value up to 180 radians wraps many full turns, so spawns end up anywhere on the circle. The wave generator is the clearest case: the fixed-angle branch already multiplies by Mathf.Deg2Rad and the random branch does not. The nest and the splitting enemy make the same mistake. The splitting enemy even has a comment saying the range covers many full turns. I'll convert the random value to radians in all three places and reword those comments, rather than changing the range to 0 to π, because the degree range matches how spawnAngle is written in the stage data. In the wave-enemy test, I'll build a stage of eight waves with spawnAngle 1000, advance one frame, and assert that every new enemy sits at y between -0.01 and 15. The small negative bound allows for angles right at 0 or 180 degrees.

For Continue, OnClickContinueButton sends SendUseContinueAd and starts ContinueRewardWait on every tap. I'll return early while isMovies is set, since that flag probably already covers the time the ad is requested or playing. The test should tap twice, wait for GameOver to close, and assert exactly one use_continue_ad event in FirebaseAnalytics.Logged.